Leave and mission entries accept a same-day request whose end time is earlier than its start time (for example 16:00 to 08:00), and only an exactly equal start and end is refused. Such entries should be refused with the existing "تاریخ و زمان را به درستی وارد کنید." message. Separately, StartDateTime and EndDateTime throw for valid Persian dates such as 1403/02/31 or 1403/06/31, because those days do not exist in Gregorian months. Saving correction defaults with a duplicate Title silently does nothing; the caller should get the error instead.

The leave and mission date properties now read StartDate and EndDate with DateTime.Parse under the current culture. They then pass the parsed Year, Month and Day to PersianCalendar.ToDateTime as though they were Persian values. That parse goes through the Gregorian calendar first, so any Persian day that has no Gregorian match fails before the conversion is reached. Day 31 of month 2, 4 or 6 fails this way, and so does 29 of month 2 in a year like 1403. The first six Persian months all have 31 days, so ordinary leave and mission dates throw from the getter.

I will split the stored string on '/' and int.Parse the three parts directly into pc.ToDateTime. The calendar that actually owns the date then does the check. Another option is to parse with a Persian culture, but that depends on culture setup and is harder to read than three integers. StartTime and EndTime can keep using DateTime.Parse, because times have no calendar problem. Seconds and milliseconds stay zero as before. A malformed date still throws, now as a FormatException or IndexOutOfRangeException, and the comments should stop saying the date is culture-parsed. The same edit goes into both the Vacation_tb and Mission_tb properties.

In the BIL checks for AddVacation and AddMission, the same-date branch now rejects only when string.Compare of the two times equals 0. I will change both to reject when the result is >= 0. That blocks both a zero-length entry and a backwards one, and uses the existing message. The comparison is on strings, which is only right if times are zero-padded "HH:mm": "8:00" would sort after "16:00". The inputs are probably padded, but that needs a look. Comparing the StartDateTime and EndDateTime values would avoid this. I am staying with the string form the rest of this validation already uses, so the earlier date check and this one behave the same way.

In CorrectTrafficCitationDefaultDAL.Add, the catch for the unique-key violation on Title only holds a comment and then returns normally. A caller cannot tell that nothing was stored. I will rethrow after the existing handling, so the DbUpdateException reaches the caller. The existing test already shows the batch is all-or-nothing, because "C" never appears. Any caller that relied on the silent swallow probably needs a look now that it can get an exception.

The tests should pin each behaviour down. For leave, a same-day 16:00 to 08:00 entry must throw with the message, and VacationDAL.GetMaxID() must stay 0. For missions, a trip() whose EndDate equals StartDate and whose EndTime is 07:00 must throw, and MissionDAL.GetMaxID() must still equal 2. This assumes trip()'s default start time is later than 07:00, which I should confirm.

A new test builds a leave and a mission with the dates above. It should assert that StartDateTime and EndDateTime equal PersianCalendar.ToDateTime of the literal parts, which makes the calendar handling explicit. This test needs no database, since it only uses the properties. The correction-defaults test is renamed. It now expects DbUpdateException on the duplicate "C" batch, and still checks that only "B" and "A" survive with their IDs and priorities.